The stock-count entry page in ControlAccessors keeps its product-code text box in a field with an unreadable name, PGRO7ELT9F. That name tells a reader nothing about what the box holds. It shows up in the layout code, in the scan and lookup handlers, in the tooltip setup and in the UI tests that reach the field by name. Each of those places is harder to follow than it should be. The field should get a name that says it is the box where the product code is scanned or typed, and the page must behave exactly as it does now.

The page builds its entry bar in code. It has a "商品编码" check box stored in editorControl, a KryptonTextBox stored in PGRO7ELT9F, a count label, a numeric count box and an OK button. The text box gets an enter ButtonSpec wired to HandleCommitRequested and a KeyPress handler, ValidateKeyPressInput. The handlers trim its text, look the product up through LookupProduct, compare it against grid cells and clear it after a match. The field name gives none of this away. I will rename it to productCodeBox, since it holds exactly the product code. The same kind of cleanup is happening in BirthdayMemberView, where fields get names like searchBox and recordCountLabel.

This is a pure rename, with no wrapper property and no alias, so every reference has to move together. That means the declaration, the construction, the ButtonSpecs and KeyPress wiring, and the Controls.AddRange call here. It also covers the partial-class files that read it: the row-matching loop, the commit and apply handlers, and the SetControlToolTip call that wraps it in GetTextBoxControl. The C# compiler catches any reference I miss.

The tests are the risk. They reach the field through Ui.Field with the name as a string, and the compiler will not check those strings. Every "PGRO7ELT9F" string has to become "productCodeBox", or the tests fail when they run rather than at build time. I will also search the rest of the project for that string in reflection or resource lookups. The existing tests should pass unchanged once the string is updated. They cover looking up a trimmed " P7 " through the text box, the RenumberRows path for P7 and P8, and turning off the scan check box.